The thread listing in the process info view fails when run as a 64-bit process, because a thread start address does not fit in 32 bits. Each thread's memory address should be shown in full whether the process is 32-bit or 64-bit, without the listing breaking.

For each thread item, the code appends the identifier, the base and current priority, the start address, the start time, the user processor time and then the state into sbInfo. The address comes from StartAddress.ToInt32(). StartAddress is an IntPtr, and on a 64-bit process ToInt32 throws an overflow exception when the value exceeds the 32-bit range. That exception stops the whole info string from being built. The 64-bit user-mode address space makes such values likely.

ToInt64 returns the full value on both architectures, so it is the smallest fix. Formatting the address as hex could come later, but that changes the display, and I want to keep the decimal output the same. The comment explaining the choice needs updating too. To test it, run as a 64-bit process against threads with high start addresses and check that no exception is raised and the exact address appears. Also check that a 32-bit build prints the same decimal value as before.